The provision-type enum has grown several parallel naming schemes for the same things. Real estate, cash and securities, life insurance and the statutory pension each go by different names in different screens. This makes the selection and branching code in the planner hard to read and easy to get wrong. We want one consistent, descriptive set of type names used everywhere. In this calculator view model, adding and selecting properties, assets, provisions and pensions should behave exactly as before, with the same editor opening for each kind of entry.

This view model decides what to do from the art of the selected entry. `SelectedVSAVorsorge` returns `Fall.Immobilien.SelectedImmobilie` when the last selected art is real estate. It returns `Fall.Vermoegenswerte.SelectedVermoegen` for any of eight plain asset arts: cash, overnight money, fixed deposits, government bonds, securities, shares, certificates and investment funds. The editor action uses the same split. Real estate builds a fresh view model and opens the `ImmobilienKapitalwert` child window. Any art outside the asset list opens the provision editor. The asset arts open nothing. The setter repeats the same asset list to route the value, and the four add actions each seed a new entry with a default art.

The trouble is that the enum values these branches compare against belong to one of several overlapping vocabularies. Other screens use names such as `LV_Anderer_Anbieter`, `nbOrg`, `RiesterCheck` or `Riester` for concepts that also exist under yet other names. The enum is being consolidated onto a single descriptive set, and the old members are being dropped in favour of it. Every comparison and default in this file has to move to the consolidated names, or it probably stops compiling. The same goes for the LvCheck filter, the employer-provision list, the pension calculators and the report code.

The mapping I use is one-to-one. `Immobilien` becomes `Immobilie`. `KassenbestandGuthaben` becomes `Girokonto`, `Tagesgeldkonto` becomes `Tagesgeld`, and `FestgeldkontoSpareinlagen` becomes `Festgeld`. `Bundeswertpapiere` becomes `StaatsLaenderanleihe`, `Wertpapiere` becomes `Wertpapierdepot`, `Aktie` becomes `Aktien`, and `Zertifikat` becomes `ZertifikatAufAktienOderAktienindizes`. `Investmentfonds` keeps its name. The default for a new provision becomes `LebensversicherungKapitalgebunden`, both as the art and in the `GetZuordnung` call. The default for a new pension becomes `GesetzlicheAltersrente`.

I considered folding the three copies of the asset-art list into a single predicate, in the style of the `isBAV` and `isGesetzlicheAltersvorsorge` helpers, which are becoming extension methods on the enum. That would remove the duplication. It would also mix a behavioural refactor into what should be a mechanical rename. Keeping the literal comparisons makes the change easy to check value by value. A shared predicate can come afterwards.

There are edge cases to watch. The three asset lists must stay identical as sets. The setter lists shares before the securities depot, but the order does not matter as long as the members match. The real-estate branch in the editor action tests `SelectedVSAVorsorge.Vorsorgeart`, while the other branches test `_vorsorgeArtLastSelectedItem`. I leave that asymmetry as it is. If two old names mapped to the same new member, a list could silently lose an entry, so I check that the mapping is injective for the asset arts. Saved cases that store the old names may need a translation step when they are loaded. That still needs a look wherever the enum is serialized.

Tests should pin down several behaviours. Each add action produces an entry with the expected consolidated art. Selecting a `Girokonto` or `Investmentfonds` entry routes to `SelectedVermoegen`, and selecting an `Immobilie` routes to `SelectedImmobilie`. Opening the editor on an `Immobilie` shows the property calculator. Opening it on any of the eight asset arts opens no window. Opening it on a `LebensversicherungKapitalgebunden` entry opens the provision editor.